On this screen, the first category dropdown (selectKbn_1) stops reacting once its item list has been reloaded. After that, picking a different entry in it does nothing: whatever normally follows a change of category never runs, so the rest of the form falls out of step with the chosen category. The dropdown should keep responding to user selection after every refresh of its items, the same way it does before any refresh.

In three places the code reloads selectKbn_1's ItemsSource, either with a filtered source or with BukenInitData.HanyoNameList. Each time it detaches selectKbn_SelectionChanged first, which is reasonable, so that swapping the items does not fire the handler. But the line after the assignment detaches the handler a second time instead of attaching it again. Once any of these paths runs, the combo box no longer has the handler, and later user selections are silently ignored. The fix is to re-subscribe with += right after the ItemsSource assignment in all three spots. That keeps the intended "suppress during reload" behaviour and restores normal handling afterwards.

One edge case: in the first location, SelectedValue is set to 3 when kbn1SelectedValue is 0, 1 or 2, and this happens after the handler is back on. So that programmatic change will now fire selectKbn_SelectionChanged, where before it did not. I think this is probably what's intended, because the dependent fields should follow the forced value, but it still needs a look. Since -= followed by += is balanced, there is no risk of stacking duplicate subscriptions, provided the handler was attached to begin with. I should check selectKbn_2 and any other combos for the same pattern. A test should reload the list through each path, change the selection, and confirm the handler runs exactly once.